Two loops in the doctor business rules that copy check-list rows into a temp dataset give each row a throwaway name and then copy it into a second local before using it. This adds noise with no purpose. The loops should name the row directly, with behavior unchanged.

In both places, the loop walks the rows of the first table of ckdata, ordered by CHECKLISTNO. Each time round, it declares `row1` as the loop variable and right away copies it into a local `row`. It then builds `newrow` from the tempdata table and fills INHOSID, CURRENTINHOSMARK and the rest from `row`. The extra local holds the same reference as the loop variable and is never changed, so it does nothing except confuse readers, who may wonder whether it was meant to be reassigned.

The simplest fix is to name the loop variable `row` and drop the copy. The loop body then reads exactly as before, with no lines to rename. I will do this in both loops so they stay alike. I still need to check that nothing after the copy line in either body refers to `row1`. If something does, the compiler will catch it. Behavior is the same, so no new test is needed beyond confirming that both methods still fill tempdata with the same rows, in the same CHECKLISTNO order.